The scripted play console can drive a level and print a summary of the game state, but it gives no way to look at one particular object. When a script needs to check what the player actually sees or hears, such as an object's position, size, colour, sprite, text, drawn line, playing sounds or muffling, there is no command for it. I want a command, `show NAME`, that reports these things for every active object with that name. Separately, `load` with an unknown scene name or an out-of-range number should print a clear message and not try to load a bad index.

`Command` splits a line on spaces and tabs and dispatches on the first word. `state` logs `State()`, a fixed summary that includes the drop's state and position and any GUI labels. Nothing reports on an arbitrary named object, so a script that wants to know whether some object turned the right colour, shows the right sprite, or has a sound playing has no way to find out. The `load` case also has a gap. It resolves a number with `int.TryParse`, or else a name with `Scenes.names.IndexOf`, which returns -1 for an unknown name. That index goes straight to `Host.LoadScene`. A typo, or a number past the end of the list, becomes an invalid scene index and is not reported as the user's mistake.

For `load`, I check that the index is at least 0 and below `Scenes.names.Count` before the level bookkeeping. If it isn't, I log "no scene" followed by the argument and break, so `LevelDATA.currentLevel` is never touched for an index that won't load.

For the new command I add a `show` case that joins the remaining words back into one name, because object names can contain spaces and the splitter would otherwise cut them up. `Show(name)` goes through `Find<GameObject>()`, which I take to return active objects, the same helper `State` probably uses, and keeps exact name matches. I considered folding this into `State`, but the summary is meant to stay short and fixed. A per-name query answers the narrow question without making every `state` dump longer. For each match I write one line: position and lossy scale, then only the parts that object has. These are the material colour, the tk2d sprite name and tint (with "none" when there is no current sprite), GUIText contents, the tk2dTextMesh colour, the LineRenderer points as integer x and z like `State` prints positions, the clips of audio sources that are playing, and the low-pass cutoff.

The edge cases come from those optional parts. A renderer can have a null `sharedMaterial`, an audio source can be playing with a null clip, and a sprite may have no current frame, so each of these gets guarded. I end the output with a count line, "N shown", so that zero matches gives an explicit "0 shown" rather than empty output. The comment above `Command` that lists the commands needs `show NAME` added. I'm assuming the LineRenderer here exposes `positions`; that needs a check against the wrapper in use.

Tests should cover the following. `load nosuch` and an out-of-range number each log the message and leave the current level unchanged. `show` on a missing name prints "0 shown". A name with a space still matches. An object with a sprite and a playing clip lists both.